The code that builds the leader's order list names its entries item3, item2, item4 and item5. These numbers do not follow the order in which the entries are added, and they say nothing about which order each one holds. A reader has to look back at each constructor to know whether item2 is Study or Rest, which makes the selection logic hard to check and easy to break. Each local should be named after the order it represents. The list's contents, their order and which entry is selected must stay exactly as they are now.

Right now the method builds an OrderListItem for Rest, Study and Defend, adds them to OrdersLB in that order, and selects whichever one matches gen.Action. If gen.Type is GenType.Admiral, it also adds an Explore entry. The locals are item3 for Rest, item2 for Study, item4 for Defend and item5 for Explore. The numbers match neither the insertion order nor anything else I can find, so it is unclear where they came from. They make each `SelectedItem = itemN` line hard to check against its `gen.Action ==` test. The comments around this code already talk about Rest, Study, Defend and Explore by name, so the variable names are the one part that reads differently.

I am renaming them to restItem, studyItem, defendItem and exploreItem. An enum-to-item dictionary or a loop over the order types would remove the repeated pattern, but it would also change how the Admiral-only Explore entry gets in and how selection happens. That belongs in a separate change, not a readability pass. This stays a pure rename: targets, contents, insertion order, the Admiral condition and the detached SelectionChanged handler all stay exactly as they are. Each name lives only in the local scope, and exploreItem is declared inside the Admiral block, so nothing outside this method should need touching. Still, I will look for any later use of item2 through item5 further down the method before renaming.

Behaviour does not change, so a test only needs to confirm that. For a non-admiral, the list should hold Rest, Study and Defend in that order, and the selected entry should match gen.Action. Defend's Target should equal gen.country.ID. An admiral should additionally get Explore, selected when its action is Explore.